Renaming a plugin definition to a name another definition already uses quietly sends the admin back to the Edit page. No error appears and the edits are lost. The admin should stay on Edit with their changes and see a message saying the name is already taken.

In the PluginDefinitionController update path, when `_pluginDefinitionService.GetByName(model.Name, false)` finds an existing definition, the code does `RedirectToAction("Edit", new { id = entity.Id })`. The redirect reloads the stored entity, so the submitted model is dropped and ModelState is never used. The user gets no hint about what went wrong. The fix is to add a model-level error, "A Plugin Definition with the same Name already exists", and return `View("Edit", model)` so the posted values come back. I could have tied the error to the Name key, but a model-level error is easier to assert by reading `ModelState[""]`. I still need to check whether the Edit view depends on data the redirected GET used to fill in, such as Apps.

For the test I am extending the empty-name test. It creates a definition named "Renamed", then updates it to "Account", which is probably a name the fixture already seeds. The test asserts that the view name is "Edit" and that the exact error text is present.